Formula cache building is not reliable when several requests for the same task run at once. The shared form-in-group map can be read and filled at the same time by concurrent builders, which risks corrupted state or duplicate-key failures. The related-formulas lookup also reads its shared dictionary without coordination. Separately, forms end up out of group order because root groups are visited in reverse. Cached formula lists need to be consistent under concurrency and keep forms in their listed group order.

Right now the calc and check list builders share `_formInGroupCache`. One builder does `TryGetValue` and, on a miss, walks the group tree and then calls `_formInGroupCache.Add(taskId, ...)`. None of this is guarded. Two threads working on the same task can both miss, and both try to `Add`, and the second one throws. A plain `Dictionary` can also be damaged when one thread reads while another writes. I'll put the whole check-or-build block inside `lock (_formInGroupCache)`. That way only one thread builds the map and the other reuses its keys and `allForms`. Holding the lock while the tree walk runs makes contention worse, but the work is done once per task, so I'm fine with that.

The walk uses a stack. The comment says children are pushed in reverse so they pop in listed order. The roots from `QueryRootGroupsByTask`, though, are pushed with a forward `foreach`, so the last root pops first and the forms come out in reversed root order. I'll push the roots by index from `Count - 1` down to 0 so they match how the children are handled.

In `_relatedCache`, the unlocked "fast path" reads a dictionary that other threads write under the lock, and that is the same unsafe read. I'll wrap that lookup in `lock (_relatedCache)` and leave the later locked recheck-and-build alone. The comment will be changed to match.

Tests should cover three things. Concurrent builds for one task finish without exceptions and give identical maps. Forms across several root groups come out in root order. Related-formula lookups stay consistent under parallel calls.